The menu clouds never move. CloudsAnim runs its timed loop, but the cloud quads' texture coordinates stay exactly where they started, so the sky looks frozen. Across each pass, the first eight UVs should drift steadily in proportion to elapsed time over animationTime (60 s for the menu clouds). It should also be easy to see in the log when a pass begins.

Today the coroutine reads `GetComponent<MeshFilter>().mesh`, which gives the renderer its own mesh instance. Inside the loop it assigns to `mesh.uv[i]` and `mesh.uv[j]`. But `mesh.uv` returns a fresh copy of the array each time, so those writes land in throwaway arrays and nothing ever reaches the mesh. The existing comment already admits this. To fix it, I take one copy of the UVs per iteration, change that copy, and assign it back through `mesh.uv = uv`.

Once the writes actually stick, the old formula becomes a problem. It adds the offset to the current UV, and `ufactor` grows from 0 toward 1, so the offsets would pile up frame after frame and the clouds would run away. To avoid that, I capture `startUV` once before the loop and compute each frame as the start value plus (ufactor, -ufactor). That keeps the shift tied to elapsed time. The loop still touches indices 0 to 7, so the mesh needs at least eight UVs; the menu's clouds mesh probably supplies exactly eight. I also log the object name and `animationTime` when a pass starts. A test should check that halfway through a pass each of the first eight UVs equals its start value plus (0.5, -0.5), and that this holds regardless of frame rate.